Vehicle and enemy code treats compass directions as plain ints: they are stored in int fields, compared against each other, used as switch labels and used as indexes into a tile's tag. Yet every use of a Direction value needs an explicit int cast, and the level index from GameController needs the same cast wherever SkillManager.speed is read. The casts clutter the turning, lane-offset and spawning logic and are easy to get wrong. The direction names should be usable directly as ints. The numbering and behaviour must not change.

Right now Vehicle keeps prevDirection and curDirection as ints initialised from (int)Direction.FRONT. Every switch over a direction uses case labels of the form (int)Direction.BACK and so on, and each comparison also goes through the cast. This covers the next-tile lookup, the possible-directions pick, the fallback from the tile tag, the turn path in TurnVehicle and the lane offset and rotation. The enemy code does the same when it indexes curTile.tileTag[(int)curDirection]. It casts GameController.current in the same way before indexing SkillManager.speed. The logic is all integer logic, and the enum only adds cast noise.

The cause is that Direction is an enum while everything that consumes it wants an int. The values get stored in int fields, put into int arrays like possibleDirections and directionTags, returned from methods and compared by subtraction. I plan to make the direction names plain integer constants, probably in a static holder that keeps the same names. I'll do the same for whatever GameController.current resolves to, so the call sites can drop the casts. I prefer this to turning the fields and arrays into Direction-typed storage. The tileTag indexing in the enemy turn check would then need casts going the other way. So I'd only be moving the noise around.

One constraint: the switch statements use these names as case labels. C# requires case labels to be compile-time constants, so the members must be const ints, not static readonly fields. Otherwise every switch in Vehicle stops compiling.

The numeric values must stay exactly as they are now. Several behaviours depend on them implicitly. Indexing tileTag by direction relies on BACK, RIGHT, FRONT and LEFT matching the x, y, z and w slots of the Quad. The possible-directions code pairs tileTag.x with BACK, y with RIGHT, z with FRONT and w with LEFT. The enemy's U-turn check relies on opposite directions differing by exactly 2. If the order or base value shifts, vehicles pick wrong exits and the opposite-direction test breaks, and nothing fails at compile time. I also need to check GameController.current. The level value must keep its current numbering so that SkillManager.speed still picks the same entry for maxSpeed and for the missile speed passed to Init.

Every other use of Direction and GameController.current in the project needs a look. Places that used the enum type in a signature, a field or a serialized inspector value need attention. Code that called ToString, Enum.GetValues, or relied on the enum's type for overload resolution needs attention too. Any remaining (int) casts would still compile but are now redundant, so I'll remove them for consistency. A cast from int to Direction would no longer compile, which helps me find those spots.

For tests, I want to pin the mapping the logic depends on. Opposite pairs (BACK/FRONT and RIGHT/LEFT) should differ by 2 in absolute value. Each direction should index the tileTag slot the possible-directions code pairs it with. For a given current tile, GetNextTile-style offsets should still move the tile position the same way per direction. The lane offset and rotation per direction should stay at 180, 90, 0 and 270 as now. SkillManager.speed indexed by the current level should return the same value it did before.